Building the private- or public-key data object for an RSA key gives a malformed encoding once a CRT component reaches 128 bytes or more, for example with 2048-bit keys. The length byte of the component is truncated, and the enclosing template length assumes a two-byte header, so the card rejects the object or reads it wrongly. Smaller keys work only because their components happen to fit in one length byte. Each component (p, q, dP, dQ, Qinv) and the modulus template should carry correct BER lengths at any key size, so that larger RSA keys can be imported.

Right now, when the SDO is built for a CRT component (tags 0x92, 0x93, 0x95, 0x96, 0x94), the code writes a template tag, then a template length from Conversions.GetBerLen(component.Length + 2), then the component tag, then a single byte cast from the component length, then the value. The comment over the 0x92 branch states the hidden assumption: the component's own tag and length take two bytes, so the component must be under 128 bytes. The 0x81 modulus branch, under both 0x48 and 0x49, computes its template length the same way, as n.Length + 2.

That assumption fails as soon as a component is 128 bytes or longer. A 2048-bit key has 128-byte primes, so (byte)p.Length gives 0x80. In BER that means the indefinite form, not a length of 128. Past 255 bytes the cast also wraps. Even when the inner length is correct, the outer template length is short by however many extra octets the long-form length needs, so the whole structure is off by one or two bytes and everything after it is misaligned.

The fix is to encode the inner length with GetBerLen just like the outer one, and to compute the template length as one tag byte, plus the BER length octets, plus the value. Since that sum appears in every branch, including both modulus branches, I am putting it in a small private static helper. That is cleaner than copying a 1 + GetBerLen(x).Length + x.Length expression into seven places. Another option would be a general TLV writer that returns the encoded bytes. That would also work, but it would mean reshaping how these branches write into the shared buffer p at index i, and the narrower helper keeps the write pattern the branches already use.

For the modulus branches, I only correct the template length here. How the 0x81 tag and its inner length are written after that still needs a look, so that it agrees with the helper, meaning it must use a BER length rather than a one-byte cast. Otherwise the template length would no longer match what is actually written. A modulus is already 128 bytes at 1024 bits, so any mismatch there would show up early.

There are a few other things to check. The buffer p must be allocated large enough for the extra length octets. If its size was worked out with the two-byte-header assumption, the Array.Copy calls could overrun it. At the end, the method copies len bytes of p into sdo, writing from offset i, and then resizes. So whatever len is at that point has to match the number of bytes actually written, and the outer SDO length header has to be computed from that same value. For components under 128 bytes, GetBerLen gives one octet, so the encoding comes out byte-for-byte the same as before. Existing small-key behaviour should not change.

Tests should cover each component tag and the modulus at three sizes: below 128, exactly 128, and above 255. For each case, check that the inner length is 0x81 0x80, 0x82 followed by two bytes, and so on. Check that the template length equals tag plus length octets plus value. Parsing the resulting SDO back as TLV should use up exactly the right number of bytes. A regression case with a small key should confirm that its output stays the same as before.